The test files label their classes and individual tests with "Job N" numbers and, in one place, "Issue 2". Those numbers point to a plan that readers of the tests do not have. The comments should describe what each test class covers in plain words, with no job or issue numbers.

In PopupTests the class comment reads "Jobs 10 and 17: XP, levels and the HUD; the popups." The LevelUp test carries a "// Job 10" marker and the Popups test carries "// Job 17". The shop, animal, field, herd and menu test classes follow the same pattern. HerdTests also has an "Issue 2: the shop list" marker. The numbers say nothing a reader can act on, and the test names already describe each case, for example LevelUp_DungXpReachingTheThresholdOpensThePopupAndPaysTheReward.

I could renumber the markers or map them to a list elsewhere, but that would keep an outside reference alive. Instead I keep each class's descriptive summary, drop its "Jobs …:" prefix, and delete the per-test number lines. HerdTests needs its summary reworded so it still mentions the shop list once the issue marker is gone. Only comments change, so no test behaviour shifts and the tests need no new assertions. I should still grep the remaining files for stray "Job" or "Issue" references.